The bank test suite checks that the operations grid shows its running balance, but it never covers the two ways a user actually enters operations. One is typing a single operation in the list's edit panel. The other is entering several lines at once in the multi-add window. A regression in either could go unnoticed: the sign of a debit, the date default, the checked flag, or skipping empty rows. I want tests that pin down how both entry paths save operations on the account, so these everyday workflows stay correct.

The existing list test builds a grid, checks the BalanceAmount cells (107, 77, 127), and then stops. Nothing drives the edit panel. I can extend that test with the same reflection helpers the file already uses, Call and Field. The flow is: invoke Menu_Add_Click, check that EditMode turns on, fill Cb_Title and the Ed_Debit NumericTextBox, then invoke Btn_Ok_Click. Calling the private handlers this way follows the file's existing style and avoids simulating real clicks.

For the single entry, a debit of 12.5 must end up in the database as OperationAmount -12.5, not positive. The title has to be stored, EditMode has to go off, and BalanceChanged must fire so that listeners update. Afterwards the list has one more row, so GetRowCount becomes 4. I read the stored values back through DB.Direct.GetField on list.Id, which assumes the new record becomes the current one. That is probably true, but it is worth confirming once the test runs.

The multi-add window gets its own fact on a fresh account from NewAccount. I fill row 0 through cells: Col_Title "Boulangerie" and Col_Debit 4.2, with no date given. I add an empty row. Then I add a full credit row: a 2030 date, "Remboursement", a reference, 30 as credit and checked true. The column order in Rows.Add has to match the designer's column order, so I need to check it against the form. Then Btn_Ok_Click, and DialogResult should be OK.

The edge cases are the point of this test:
- The blank middle line must be skipped.
- A missing date must fall back to today.
- The debit must be saved negative.
- The checked flag must persist.

I expect BankOperation.Count(bank) to be 3, because the comment says the opening balance is the third operation, so NewAccount probably creates one. I find each record by title with DB.Command.GetId. For the debit I check the amount is -4.2 and the date equals DateTime.Now.Date. For the credit I check the amount is 30 and Checked is true. Comparing only the date part avoids time-of-day noise, though a run right at midnight could still flake, which I accept. No production code changes here. These tests document current behaviour, and if any assertion fails, that points to a real bug to look into.